The generated stub code is cluttered with redundant casts: return values already of the right type, null arguments cast to their parameter type, and `as` casts on values that already have that type. This makes the bindings noisy and harder to read and review. It should be cleaned up across the stubs without changing behaviour.

In AuthenticationStub, the async create path casts the result of InvokeMethodAsync<Object> to System.Threading.Tasks.Task before returning it. The comment explains this as exposing a plain Task because create has no return value. The cast is probably redundant, because InvokeMethodAsync<Object> most likely returns a Task<Object>, which already converts implicitly to Task. So I can return the call directly. The same pattern shows up elsewhere: results of InvokeMethod<T> cast back to T, nulls cast to string, Action<Progress>, InvocationConfig or IEnumerable<IType>, and `get_Input.Value as StructType`.

One edge case to watch is overload resolution. Dropping a typed-null cast can make a call ambiguous if another overload also accepts null in that position, so each such site must still compile to the same overload. I should check the InvokeMethodAsync signatures for that. The comment above the return in create now describes a cast that no longer exists, so it needs updating as well. A test should pin down that create, Enable and List still dispatch to the same operation identifiers and errors. It should also confirm that the async create still completes as a plain Task.